The model file name "antenna.xml" is hard-coded in two places in OpenEmsRunner: once where the model is saved and once in the openEMS solver command line. If either one changes without the other, the solver looks for a file that doesn't exist. There should be one authoritative name that both places share.

Right now OpenEmsRunner saves the output of OpenEmsModelWriter.Build with Path.Combine(simDir, "antenna.xml"). Later, inside the local Solve function, it builds the openEMS arguments with the same "antenna.xml" string and the engine name appended, and it sets the working directory to simDir. Nothing enforces that these two literals stay equal. The writer is what produces the XML, so the writer is the natural owner of its file name. I'm adding a public ModelFileName constant on OpenEmsModelWriter and using it in both places. I prefer that to a private constant in the runner because other code that reads or cleans up the simulation directory can refer to the same name. Those other places still need a look.

The quoting around the argument has to remain, since the name is interpolated. The port-number comment above the save is unrelated and doesn't change. A test should check that after the model is built, simDir contains a file named ModelFileName, and that the solver arguments begin with that quoted name.